The Word converter crashes with a NullReferenceException when it runs where nobody has subscribed to the progress/status callback, for example when the converter is driven without a UI. Table loading and document analysis call Globals.StatusEvent directly. Progress reporting should be optional, so conversion works the same whether or not anyone is listening. COM objects are also released in many scattered places with raw Marshal.ReleaseComObject calls. That cleanup should go through one shared place so it behaves the same everywhere and can be adjusted in one spot.

Right now, loading a Word table calls Globals.StatusEvent(progress, max, message) directly to report which table it is on. Here progress is (tableIndex - 1) * 8000 and max is tablesCount * 8000. StatusEvent is a delegate, so when nothing is assigned to it that call throws a NullReferenceException and the conversion dies over something that is only cosmetic. Document analysis calls it the same way, including in a finally block that clears the status with (-1, -1, null). A throw inside that finally would replace whatever exception was really in flight. The fix is to invoke through the null-conditional operator at every call site. I prefer that over assigning a no-op default to StatusEvent, because a caller could still reset it to null later. The other call sites in the project still need a look, since any direct call left behind brings the crash back.

In the same pass I am moving every direct System.Runtime.InteropServices.Marshal.ReleaseComObject call onto a shared ComCleanup.ReleaseComObject helper. That covers cells, range, font and firstChar here, plus fields, paragraphs, styles, sections and pages elsewhere. The existing null checks and finally blocks stay as they are. Only the target of the call changes, so every release keeps its current place in the flow. Putting all releases behind one helper makes it possible later to add tolerance for objects that are already detached, or to add logging, without touching dozens of files.

A test should run table loading and document analysis with StatusEvent left unset and confirm that no exception is raised. A second test should assert that a subscriber still receives the table progress values and the final (-1, -1, null) clear.